On the dungeon screen, when the weapon bar holds fewer than six weapons, the left and right arrows still shift it out of its starting place. A bar that already fits should stay put whichever arrow is pressed.

Both arrow handlers clamp the scroll target between a lower bound of -mScrollContent.sizeDelta.x + 6 * 140 and an upper bound of 0. That lower bound keeps the last six 140-wide slots in view, which works when the content is wider than six slots. When the content is narrower, the lower bound turns positive and ends up above the upper bound of 0. Mathf.Clamp with min greater than max probably hands back that positive min whenever the value falls under it, so pressing left pushes the bar to the right instead of leaving it at 0.

The simplest fix is to cap the lower bound at 0 with Mathf.Min in both handlers. A bar that fits then collapses to the single allowed position 0, and wider bars behave exactly as before. I prefer this to branching on the child count, because it keeps the bound's formula intact.

A test should build a map with one to five weapons and press right and then left, letting the scroll animate after each press. It should check that anchoredPosition.x is still 0 afterwards.